A program that uses the library without loading a language gets no labels: `currentLanguage` stays Nothing until `LoadAppLanguage` runs. So helpers like `SQLiteData.GetSQLiteDbfile` only work if the caller loads a language file first. They should work with the labels that ship with the program, and the tests should call them the way a plain program does.

Right now `LanguageMgnt.currentLanguage` defaults to Nothing. The SQLite file-picker test works around this by pointing `currentLanguage` at a Language.xml in the temp dir before the call and setting it back to Nothing in the Finally block. That hides the real case: a host program that never calls `LoadAppLanguage`. I'm making the default an in-memory `Language` filled from the shipped Messages.xml. That file now sits beside the library assembly rather than the AppDomain base, and it carries every kind of label, not just messages. Doing it this way means callers don't each have to guard against Nothing.

With that in place, the test no longer needs to set or clear the language. Clearing it to Nothing would now actually be wrong, because it would break later tests that rely on the default. The Finally block keeps only the file delete. The test should pin down that the save dialog still opens in the given folder, returns the chosen path with the old file gone, and gives Nothing on Cancel, all with no language loaded.